Several test classes each carry their own copy of the same helpers. Each one closes the evaluation notice while a control is being built, takes a picture of what a control draws, and makes a temporary file name. The copies have drifted apart: different timer intervals, a visibility check in one and not another, and cleanup that gets skipped if construction throws. The MICR control tests should use one shared version of these routines, as the other parts' tests do, so a fix reaches every suite at once. The tests should keep checking the same things.

Today NewControl in the MICR tests starts a Windows Forms Timer with a 100 ms interval. On each tick it looks for every open frmDemo and clicks its "&Close" button. Then it constructs the control and stops and disposes the timer. If the constructor throws, the stop and dispose are skipped, so the timer keeps ticking. The loop also matches a notice even when it is not visible. The class has its own Shot helper that calls DrawToBitmap. The save test builds a temp path from Path.GetTempPath, "micr-", a Guid and ".png". The PDF417 and Aztec test classes do the same work in their own ways. One uses a 200 ms timer and a recursive control walk, and the Aztec class has its own TempFile.

I am moving these into a shared static class, TestSupport, that every test class calls. ConstructClosingEvaluationNotice takes a factory, so the call site keeps its own `new Micr()` and the generic version fits every control. It wraps the timer in a using, so it is disposed even when construction fails. It clicks "&Close" only on visible notices, which matches what the PDF417 copy already did. Snapshot takes over from Shot. TempFile takes a prefix and a bare extension, so the save test passes "micr-" and "png". The shared file imports System.Threading, so it must name the timer as System.Windows.Forms.Timer in full. Once the MICR file no longer touches frmDemo itself, its `using DemoForm` can go.

There are small edge cases. The shared TempFile formats the Guid with "N", so there are no hyphens, and it adds the dot itself. Both still give a unique name, which is all the test relies on. The shared helper looks for the button only among the notice's top-level controls, as the MICR copy did. The PDF417 copy searched recursively, so I should check that its button still sits at the top level. Adding the visibility filter should make no difference for a notice that is shown modally. The shared class also grows helpers for decoding, retrying once a second and driving property dialogs, which the barcode suites need. The MICR tests only need construction, snapshots and temp files.

No new behaviour is being pinned. The MICR tests have to pass exactly as before. That covers the glyph positions measured from the snapshot at 96 dpi, the red foreground and yellow background showing in both the drawn control and MICRImage, and SaveBitmapImage writing a PNG with empty data and no margin. If any of these fail after the move, the shared helper differs from the old local one in a way that matters.